The mobile app's JSON parsing loops use throwaway local names like json2, aa, jpjarr, jpj, p0 and PName. In the softpin loop, json2 is the current entry of the "Softpins" array, but its name doesn't say so. That makes the code harder to read and review. I'd like these locals renamed to say what they hold, consistently across the places that parse softpins, announcements and sales report products. Behaviour must stay exactly the same: same fields read, same defaults, same records added to the lists.

In this file the loop walks json["Softpins"] by index. For each entry it builds an SSSoftpin. Code, Name, OperatorName and Image come from m_Denom. The per-record fields are DealerNumber, TopupCode, TopupSerial, OrderDate, TopupExpiry, DenomName2, TopupCode2 and TopupSerial2, read with SSJSON.GetStringFromJSONObject using "" as the default. The two dates are converted with Convert.ToDateTime. The element is held in a local called json2, which only tells the reader that it is a second JSON value, not that it is one softpin. Another file has a nearly identical loop with the same json2 name. I'll rename it to jsonSoftpin in both places so the two copies stay recognisably the same.

I'm only renaming and not restructuring. The comment in this loop notes that Convert.ToDateTime throws on text it cannot parse, so a record with a missing or odd OrderDate or TopupExpiry stops the loop. That is a real behaviour question, but changing it would alter which records reach ListSoftpin. It doesn't belong in a cleanup that promises identical output, so the comment and the conversion calls stay untouched. The same goes for the unchecked "Products" access in the sales report code and its empty catch. There I only rename jpjarr, jpj, p0 and PName to jProducts, jProduct, oOperator and StrName.

The edge to watch is completeness. Every use of an old name inside each loop must change, or the build breaks. A new name must not shadow an existing local in the enclosing scope, which is why I avoid reusing json or record. The JSON key strings must stay exactly as they are, since they are data and not identifiers. A compile plus existing parsing tests should be enough. If any test exists, it should feed a sample Softpins array and check that each resulting SSSoftpin carries the same Pin, Serial, dates and second-pin fields as before.